In the supply medicine edit form, typing into the chs code search box refills the match list, and the form is immediately filled with the first match's details. The user has not picked anything yet. The comment next to that code claims the list starts with no selection so this cannot happen, but it does. The form should only fill once the user actually chooses an entry.

When the search text changes, the code sets ValueMember and DisplayMember on cboChsCode and assigns the filtered DataTable to DataSource. It then sizes the list: one line when it has no items, 115 when it has matches. Last, it sets SelectedItem to null. The trouble is that assigning DataSource already moves the combo to the first row and raises SelectedIndexChanged. So cboChsCode_SelectedIndexChanged runs, casts SelectedItem to a DataRowView and fills the form from that first match before the null assignment takes effect. Clearing SelectedItem afterwards comes too late to undo it.

I'll add a private bool field, isBindingChsCode. It is set to true just before the DataSource assignment and set back to false just after it. The handler returns at once while the flag is true. This targets only the binding-induced event, and real user selections still go through. Detaching and reattaching the handler would also work, but it means repeating the handler wiring here. A flag is simpler to read. I'll keep the SelectedItem=null call and reword its comment so it credits the flag. I still need to check whether clearing the selection raises the event again and what the handler does with a null DataRowView; probably its cast returns null and nothing fills. A test should check that typing a partial code leaves the form untouched and that clicking a match still fills it.